The enterprise lookups in the service layer still ask for their connection string with the old BUSINESS database category. The connection-type enumeration is being consolidated around the Solid databases, so these calls need to use the current category. Otherwise the enterprise service drifts out of step with the vehicle and report services and may not resolve the right database.

Both enterprise methods call SessionProcesses.GetConnectionStringForDatabase with AppConnectionString.EDatabaseType.BUSINESS. One passes the result to EnterpriseProcesses.GetAll and the other to GetAllActivatedEnterpriseOfDb. Across the services the categories are being collapsed into a smaller set: SolidDB, SolidParcDB and FenvaRo. The report service already maps its business connection to SolidDB. The vehicle service maps SOLIDINDUSTRIE to SolidDB. The document service maps OG, FS and SQL onto SolidDB, SolidParcDB and FenvaRo. Enterprise data sits in the business database, so SolidDB is the consistent choice. I'm only swapping the enum value. The db argument, the ref _connDBList and _relationsBetweenDB caches, and the downstream process calls all stay as they are.

I still need to check that BUSINESS is removed or retired in the enum, and find any other callers in files I haven't opened yet. Since the cached lists are shared, I should also confirm that the cache keys on the type in a way that doesn't mix old and new entries. A test should pin down that both enterprise methods resolve a SolidDB connection for a given db name and still return the same enterprises as before.